When the server connection drops, the watchdog's communication code misbehaves in two ways. Connect only counts refused attempts toward giving up, so a persistent error of another kind makes it retry forever. Sending to a dropped connection raises an unhandled exception instead of simply failing. Any failed connect attempt should count toward the limit, and a send on a broken connection should return false.

In Connect, the retry loop decrements iCountdown only when a SocketException carries SocketError.ConnectionRefused. Other socket errors and other exceptions are logged but do not decrement, so the loop never ends while such an error persists. Calling Connect on a client that is already closed probably throws something other than a refused socket error every time, which would hang forever. The fix is to decrement once per failed attempt after the catch blocks. That keeps the roughly ten-second bound: ten attempts with a 1000 ms sleep, pumping messages with DoEvents between tries. The refused branch then only needs a note that the server may not be listening yet.

In the send method, only SocketException is caught. A failed or timed-out write on the network stream surfaces as an IOException, so it escapes to the caller. I'll catch IOException, call GenericError and return false. I should still check whether a bare SocketException can reach this point anywhere else. A test should accept a connection and drop it with a zero-linger close. It should then assert that SendExpect returns false, and that Connect on the closed client returns false within a bounded wait.